The event-argument types that carry network replies are named with a number that repeats their field count: GenericEventArgs1 for one value, GenericEventArgs2 for two, and so on. Every handler, event declaration and raise site has to spell out that number, even though the number of type arguments already says the same thing. Adding a field, or copying a handler from one reply to another, means changing two things that must agree. I want one type name, GenericEventArgs, used with however many type arguments the event carries. Every handler and event should compile and behave exactly as it does today.

Every relay hook in this file has the same shape. It takes a sender and a typed event argument and builds an object array: the CallbackMessages code goes at index 0 and the event's fields follow in order. It then hands the array to Dispatcher.BeginInvoke. The argument types are GenericEventArgs1 through GenericEventArgs4, and elsewhere in the project there are also GenericEventArgs5 and GenericEventArgs7. The digit is always the number of generic parameters. OnSideShowSuccess, for example, takes GenericEventArgs4<string, string, string, string>, and the four is stated twice.

C# lets classes share a name when their generic arity differs, and the arity is part of the type's identity. GenericEventArgs<T> and GenericEventArgs<T1, T2> can therefore live side by side in the talk_base.TalkEventArgs namespace as separate types. The numeric suffix adds nothing the compiler does not already know. I considered two other options. Keeping the numbered classes and adding using aliases would mean the aliases still have to be closed over concrete types at every use, so nothing gets simpler. Collapsing everything onto a single tuple-carrying argument would change how handlers read their fields, and it would break the positional reads these hooks depend on. Renaming to one overloaded-by-arity name is purely a naming change, so I'm doing that.

The new declarations must keep the members the handlers already read. The one-value type keeps data_ and its constructor taking the value, because the logging component builds GenericEventArgs<string>(deviceId) directly. The two- to four-value types keep data1_ through data4_. The old classes probably had these same field names, but I still need to check each handler body against them before relying on it. GenericEventArgs5 and GenericEventArgs7 are also used in the connection class for SideShowReceived and CardsSeenReceived. The arity-1 to arity-4 definitions go in the new file, so I still need to confirm where the five- and seven-parameter forms get declared under the shared name.

Handlers and the events they subscribe to must change in the same step. An EventHandler<GenericEventArgs<string>> event will not accept a method that still takes GenericEventArgs1<string>. That means every event declaration, every local handler copy in the relay classes, and every place that constructs an argument has to move together. The old numbered classes should then be deleted so nothing keeps compiling against them by accident. I also need to search for anything that refers to these types by string name, such as reflection or serialized type names. The runtime name becomes GenericEventArgs`1 and so on, so any such lookup would quietly stop matching.

Some payloads deserve a specific check. OnSideShowReplySuccess carries a bool in the fourth slot, OnGetInAppProductList carries a ShopStruct, and OnGetGiftsItemsSuccess takes a VirtualGiftsStore followed by a string. In each case only the type name changes; the type arguments and their order stay the same. Array sizes stay the same too: two items for one-field events, three for two, four for three, five for four. The receiver keeps reading by message code exactly as it does now.

Beyond a clean build, a test should raise a few representative events through their publishers and check what the dispatcher receives. One event should use one field, one should use three, and one should be the bool-carrying side-show reply. The test should confirm that the code sits at index 0 and that the values follow in the event's field order with their original runtime types. A separate check should confirm that LoggingSuccess still delivers the device id through data_.